When a record opens in the edit form, the "closed" toggle always starts unchecked, even if the record is stored as closed ("SI"). Only its label shows the stored value. Saving without touching the toggle silently rewrites a closed record as "NO". The toggle should reflect the stored state.

Right now the loader copies lstSource[0].Chiuso into toggleCO2.Text and nothing else. The comment there says plainly that the stored value does not set the checked state. The save path, per that same comment, looks only at whether the toggle is checked when it picks "SI" or "NO". So the form opens unchecked, and an untouched save turns a closed record into an open one. I will set toggleCO2.Checked from the stored value, true exactly when Chiuso equals "SI". I keep writing the label as it is now and only update the comment.

Edge cases: a null, empty, or lowercase value, or any value other than "SI", leaves the toggle unchecked. That matches how the save side writes only "SI" or "NO", though the exact comparison should probably be confirmed against the real data. I should also check that setting Checked here doesn't fire a change handler that overwrites the text. A test should load a record with "SI", save without edits, and confirm "SI" is kept. It should do the same with "NO" to confirm "NO" is kept.